Rows in this list adapter can be dismissed by swipe, but a horizontal swipe across the list does nothing today. Each constructor sets up the swipe-delete state and click handling but has no way to hear a swipe gesture. Users should be able to swipe a row left or right to trigger its swipe action, whichever constructor built the adapter.

Both constructors set up m_SwipeDeleteIdState, m_SelectIdState and m_CheckIdState and hook m_listView.ItemClick to ListItemClick. Nothing turns a horizontal gesture into a row position, so the swipe-delete state is only reachable through clicks. I will give each constructor an IOnSwipeTouchListener, exposed as SwipeTouchListener. Its OnSwipeLeft and OnSwipeRight events report the touch coordinates. I map those to a row with m_listView.PointToPosition(x, y) and pass the row to OnSwipeItem. Both directions go through the same handler, so the direction does not matter. The wiring has to go in both constructors, because an adapter built through the second one would otherwise never react to swipes. I still need to check that the listener is actually attached to the ListView's touch handling, probably in code outside these constructors.

A swipe that lands between rows or below the last row probably makes PointToPosition return an invalid position. OnSwipeItem needs to guard against that. Tests should cover both constructors: a left or right swipe over a row toggles that row's swipe state, and a swipe outside any row changes nothing.